When an xls file is read and saved again, colors that were never touched can come back with a different BIFF8 palette index. This happens because each color is mapped to the nearest index again on save. Untouched colors should keep the index they were read with, so a round trip does not change them. The window's grid line color still needs its index worked out from the palette.

Today, writing a color to BIFF8 goes through GetBiff8ColorIndex(palette, automatic), which searches the palette for a match. The grid color in the window record is written through ToIndex on the workbook. A color that came in as an index is turned into an extended color on read, and it loses the index it had. On save it gets re-matched, and the result may be a different index. I want each record to keep a small cache of what it read: the raw index, the resulting extended color, and its ARGB. The new overload can then return the raw index when three things hold. The color still equals the cached one. The index is a real palette slot, at least 8 and below 64. That slot in the current palette still resolves to the cached ARGB. Otherwise it falls back to the palette search.

The automatic argument becomes a BorderStyle, which names what an automatic color means and carries its index value, and is cast to int for the existing search. The window's grid color has no cache, so it gets a NoCache variant that takes context.Palette. A test should check several things. It should read a file with an index whose color duplicates an earlier slot, and confirm it is written back unchanged. It should confirm that a changed color or a modified palette entry triggers the search again. It should also confirm that indexes below 8 and automatic indexes never come from the cache.